The goal net's sphere collider stays switched on even when the ball is nowhere near the goal. For example, it is on while the ball sits on the centre spot or goes wide of a post. The net should only catch the ball while the ball is actually at the goal mouth. A stray collider can affect play elsewhere on the pitch, and a regression test should lock this behaviour in.

In NetHitObjScript, the range-check routine reads the ball position from the GameManagerScript singleton. It then sets SphColl.enabled to true before doing any of the checks: first the absolute z, then the activation ranges. The existing comment says Update sets the flag again in the same frame depending on the result. In practice the collider comes out enabled whenever no later branch turns it off, so the default leans the wrong way. I'll flip the default so the collider is switched off first and turned on only when the range checks pass. That is simpler than hunting down every early return to add a disable. I'll also update the comment to match. How Update consumes the result probably still needs a look, to confirm it only ever turns the sphere on when the result is true.

The test builds a GameMain root with FieldScript and GameManagerScript and injects a ball through the BallScr field. It puts a goal at -FieldScript.PTC_HEIGHT_H and attaches the net script with a SphereCollider. It then checks three frames. With the ball on the centre spot, the sphere is off. With the ball just in front of the goal line at x 1, it is on. With the ball at the same depth but x 10, wide of the post, it is off again. The last case pins down that the collider switches back off, not just that it starts off.